When chip parameters are read back from a receiving card for the 3.x chip version, the register values stored in the card's 0x200 data area do not reliably end up in the chip's registers. Read-back should restore them from the card, so users see what the card actually holds rather than stale local values.

For the 3.x chip (Chip30), IReplace02Address writes the register contents into the 512-byte 0x200 area. AnalysisChipRelatedData, given a CabinetConvertHelper.RecviverCardReadParam, is the matching read path. I suspect it does not pull the registers back out of Address200Data, or pulls them from the wrong place, so a read-back leaves whatever was in memory before. I still need to confirm where the 3.x analysis path decodes that area and fix it there. It should mirror the write side, so the two stay symmetric and do not drift apart.

The test should be a round trip rather than a set of hand-coded byte offsets. It sets Register[0].Registers[1].G to 0x1234 and serializes it with IReplace02Address. It then zeroes the field, runs AnalysisChipRelatedData with only Address200Data filled in, and asserts that G is 0x1234 again. Clearing the field first matters, because otherwise the test passes even when nothing is read back. The test needs the Cabinet namespace for the read-param type and can reuse the existing _card fixture, copying it into a local and passing that by ref.